Several identifiers are misspelled: Player's public SetTatgetPosition, its private Waveing helper, and Jiggle's relativePostion and lastFramePostion fields. The typos make the code harder to search and read, and one sits in a public method other scripts call. They should use correct spellings without any behaviour change.

Player exposes SetTatgetPosition, which only assigns targetPosition, and has a private Waveing method. Update calls it each frame while collisionTimer counts down, to run the racket hit check. The misspellings carry no meaning, so this is a pure rename to SetTargetPosition and Waving. In Jiggle, relativePostion and lastFramePostion become relativePosition and lastFramePosition. I'm not adding forwarding aliases for the old names. They would keep the typos alive, and the public setter has a caller in GameManager's raycast handler that I update in the same pass.

Waving is private, so its only call site is in Update. The Jiggle fields are private too. For SetTargetPosition I still need to check the whole project for other callers, including any string-based invocation like SendMessage or UnityEvent bindings in scenes or prefabs, since those would not fail to compile. Serialized data does not matter here: the renamed Jiggle fields are private and not marked for serialization. There is no logic change, so a successful compile plus one check is enough. After a ground click, the player's target should still update.